The network class in nlib stores its live connection in a field called `connector`, even when it holds a socket from either connection path. That name suggests a helper that makes connections, which misleads anyone reading the send, disconnect and error-handling code. In `sendDataInternal`, the loop variable `offset` actually counts the bytes still unsent, so a comment has to explain it. I want these names to say what they hold, so that the code needs no such explanations. Behaviour must stay exactly the same, and the public API must not change.

The class keeps the active connection in a volatile Socket field named `connector`. Both connect branches assign the working socket `s` to it just before the connection status is sent. `sendGameOver`, the move-sending path and `disconnect` read it, and the error handler clears it so it can report CONNECTION_DISCONNECTED. In `disconnect`, the code copies it to a local, returns if that is null, and then nulls the field so a second call does nothing. The field is always just "the socket we talk over", so I'll rename it `socket`. It is private, since there is no modifier on it. I should still grep the project for other uses, such as subclasses touching it, before I trust that renaming every reference inside this file is enough.

In `sendDataInternal`, `offset` starts at `len`, goes down by what each `Send` returns, and the loop runs while it is above zero. The real send offset is computed as `len - offset`. So the variable holds the remaining count, not an offset, and the comment exists only to say so. I'll rename it `remaining` and cut the comment down to what the loop guarantees. A bigger rework, such as tracking a true offset and deriving the count from it, would also be clear. But it changes arithmetic I would then have to re-verify, and a pure rename keeps the logic identical. The early return when the socket is not connected stays as it is.

I'm changing no conditions, so edge cases behave as before. A zero-length send still calls `Send` once inside the do-while. Partial sends still advance correctly. The volatile read-then-clear in `disconnect` keeps its order. For tests, I'd want a partial-send case that proves all bytes go out in order. I'd also check that a second `disconnect` call is a no-op, and that an error after a successful connect reports CONNECTION_DISCONNECTED once.